When a second GameManager appears while one already exists, the duplicate is meant to remove itself, but it still carries on with its setup. It takes over the singleton and builds extra terrain, producing duplicate dirt meshes. The original manager should stay in charge, and no additional dirt should be created.

In GameManager's Awake-style setup, the singleton guard sees that gm is already set and calls Destroy( gameObject ). Destroy is deferred, though, and nothing stops execution there. The method falls through to gm = this and DontDestroyOnLoad, and probably on into the rest of the initialisation. So the newcomer replaces the real manager and probably spawns another batch of mesh managers before it dies, leaving gm pointing at an object that is about to be destroyed. The simplest fix is to return right after the Destroy call. Moving the remaining setup into an else branch would also work, but the early return keeps the guard short.

The test should follow the earlier assertions about pointsPerRegion. It adds a second "Game Manager" object and runs one frame, then checks that GameManager.gm is still the same instance as before. It also checks that "Mesh Managers" still has 9 children, so no extra dirt was generated.